Saving the selected departments deletes the old settings file before the new one is written. If the write fails, the user loses their department selection and is never told, because the error is only logged. Loading has a similar gap: a read that fails partway leaves a half-filled data set. Saving should not lose the old settings on failure, the caller should learn that the save did not happen, and a failed load should give an empty data set.

Today SaveDepartmentDataSet calls File.Delete on DefaultDepartmentPath and then WriteXml to the same path. If WriteXml throws, the old file is already gone and the new one is missing or partial. The catch logs and returns, so the caller assumes the save worked. LoadDepartmentDataSet also logs and swallows errors. Any rows read before the failure stay in selectedDepartmentsDataSet, so callers can work from a partial selection without knowing it.

I will write to DefaultDepartmentPath plus ".new" first. Only after that write succeeds do I delete the old file and move the new one into place. I avoid File.Replace and an overwrite flag on Move because the compact framework probably does not offer them. A gap is left: if a failure comes between the delete and the move, only the ".new" file remains. After logging, the save rethrows, so every caller of SaveDepartmentDataSet needs a look to make sure it handles the exception. On a load failure I clear the data set. Tests should check that a failed write keeps the old file, that the exception reaches the caller, and that a bad file loads as empty.